Two MinMax bounds records that differ only in xMin or xMax are treated as equal by MinMaxEquals. CompareMinMaxWithComparer also ignores a negative xMin result: a record with a lower xMin does not sort first but falls through to the later fields. Equality and ordering of bounds should take the x extents into account, so that sorting and deduplication are correct.

Right now MinMaxEquals only chains EqualDoubles over yMin, yMax, zMin and zMax. It never looks at xMin or xMax, so boxes that differ only in x count as equal. In CompareMinMaxWithComparer, n is the xMin comparison result from the caller, but the guard returns it only when n > 0. A negative n is dropped and the comparison goes on to xMax and the rest. That breaks antisymmetry: a with lower xMin can compare as greater than b if a's xMax is larger. The fix is to return any non-zero n and to add xMin and xMax to the front of the equality chain. That order matches the field order the comparer uses. I'll also update the summary comment so it says n is the xMin result.

For the test, I'd use bounds (0,2,0,1,0,1) and (1,1,0,1,0,1). They must not be equal, and with n = -1 the comparison must return -1 even though the first record's xMax is larger. I should probably also check that hashing stays consistent with the new equality.